In the plunder popup, a scroll from a chest's pack can be assigned to both of the wizard's scroll slots. Accepting then hands the wizard that one scroll twice. A scroll already sitting in a slot should not be accepted into another slot, so each scroll is given only once.

In GUIPlunderPopup, pressing a ScrollCard while a scroll slot is selected writes that scroll into _slotScrolls at the selected index. The check covers only that the card is a scroll and that _selectedScrollSlot is within bounds. Nothing stops the same scroll from being written into a second slot. When the player accepts, the wizard probably gets one action per filled slot, so the scroll turns up twice. The narrowest fix is to add a condition: if _slotScrolls already contains the scroll, ignore the assignment. I could instead move the scroll out of its old slot into the new one, but refusing keeps the first choice and changes less. Tapping the scroll again still releases it, so the player can reassign it that way.

The test seeds Random so the chest pack holds scrolls. It selects slot 0 and taps a scroll, selects slot 1 and taps the same scroll, then taps it once more. After accepting and Boot.Settle, it asserts the wizard has exactly one action with that card.